Every `add_campo` overload in the printer classes forces callers to pass format, alignment, total flag, formulas and visibility on every call, even when they want the plain values. Callers should be able to give just the field name, header and width and get sensible defaults.

Right now both `add_campo` overloads in `PrinterProduccion` take every argument as a required, untyped `ByVal`. Each call grows `Campos` by one, so report definitions become long runs of calls that repeat the same filler: an empty format, alignment 0, no total, empty formulas, visible. That noise hides the values that matter. I want `db_name`, `header_name` and `width` to stay required and the rest to become `Optional`: format "" and Align 0 in the short form, plus CalculaTotal False, Formula "", Formula_cierre "" and Visible True in the long form. These defaults match the filler callers pass today, so existing calls behave as before.

There is an edge case with overloads. With optionals, a call giving only the first three or five arguments could match both overloads. VB probably resolves this in favour of the candidate that needs fewer defaulted parameters, which is the short form. That should be checked, along with how a four-argument call resolves, because the two forms fill different field data. `PrinterProduccionTotales`, `Printer2n` and `PrinterMarcajes2` get the same treatment so the printer classes stay consistent. A test should add fields with three arguments and with full arguments, then confirm the order of `Campos` and that the defaults are stored.